The updater's entry point names its command-line parameter `attr`, which reads like "attribute" and not like the program's arguments. That confuses anyone who reads the startup logic. Rename it to the usual name for C# entry-point arguments. Behaviour stays exactly the same.

Main takes its command-line arguments as `attr`. It uses only the first element, lowercased, and compares it with "reload" and "rebuild" to set `reloadPalettes` and `rebuildPalettes`. Each check is guarded by a length test, so an empty array gives false for both. The name `attr` suggests attributes, and that is misleading in a method that already carries the `[STAThread]` attribute. The conventional name is `args`, which makes the parsing easier to read.

I'm renaming the parameter and its four uses in the two boolean expressions. Nothing else changes: the lowercasing, the first-argument-only rule, the length guard, and the fact that "reload" and "rebuild" can't both be true, as the existing comment says. A parameter name on Main doesn't affect how the runtime calls it, and nothing else should reference it, so no other file needs to change. A test would just confirm that "Reload" still sets only the reload flag and that no arguments leaves both false.